Invoices created by the invoicing run (prefacturación followed by generating the invoices) come out with no real due date. Opening one from the invoicing query screen by double-click shows 01/01/0001 as its due date, and because of that the overdue invoice lists never pick these invoices up. Each generated invoice should fall due according to its client's payment method: the invoice date plus that method's days to first due date. For example, an invoice dated 3 July 2026 under a 30-day transfer method should fall due on 2 August 2026.

An invoice generated through the invoicing flow ends up with an empty due date. The clearest sign is the summary form, Frm_Factura_Resumen, which shows 01/01/0001 in LblFechaVencimiento. That is what an unset date looks like, so the due date is probably never written when STORED_PREFACTURACION_2 and GenerarFacturacion build the invoice. The knock-on effect matters more than the display. Any overdue list that filters on the due date skips these invoices entirely, so unpaid invoices silently drop out of collections follow-up.

The rule I want is simple. The due date is the invoice date plus the PRI_VENCIMIENTO of the client's FormaPago. The payment method is already stored on the client through COD_FORMA_PAGO, so the information is available when the invoice is produced. It should be taken from the client being invoiced rather than from some default.

I still need to trace where the invoice row is written. I have to confirm whether the procedure or the C# side of Facturacion is the right place to fill the date, and whether invoices made by other paths already compute it in a way I should match. Whatever route the fix takes, I want the check to go through the real user path: Prefacturacion, then ResultadosDelProceso to get the invoice code, then GenerarFacturacion, then opening the summary form. Checking the invoice row directly would prove less than checking what the user actually sees.

For the test, I create a fresh IVA at 10%, a payment method "TRANSFERENCIA 30" with one due date at 30 days, and a new client in the default client's group. That client belongs to the active company and uses the new payment method. I then add a closed discretionary service on 3 July 2026 with a single 100 line and invoice only that service under serie "A". Expecting exactly one result row keeps the test honest about which invoice it inspects. The expected text "02/08/2026" pins the arithmetic: July has 31 days, so 3 July plus 30 lands on 2 August. The date is also formatted as day/month/year, as the form shows it.

I also add the same kind of fresh IVA insert to the existing PendienteDeFacturar test, next to its payment method setup. That test probably shouldn't rely on whatever IVA rows happen to exist in the base data. Creating its own keeps it self-contained, in the same way it already creates its own FormaPago.

Some edge cases need thought but are not pinned here. A payment method with PRI_VENCIMIENTO of zero should probably yield a due date equal to the invoice date, not the empty date. A client with no payment method needs a sensible fallback rather than 01/01/0001 again. Methods with several due dates (NUM_VENCIMIENTO above 1) raise the question of which date the invoice header carries. The first due date seems right for the header, but I'll check how the overdue lists read it before settling that.